The diary's password dialogs show typed passwords in plain text. Both the single-field entry dialog and the two-field set/confirm dialog echo every character, so anyone nearby can read the password. Typed characters should appear as asterisks, and tests should guard this.

Today the password dialogs build plain TextBox controls, textBox1 and, in the confirm dialog, also textBox2. They set location, width and a TextChanged handler but never a mask character, so input is echoed as typed. The fix is to set PasswordChar to '*' on every password field in the constructors. I am choosing this over UseSystemPasswordChar because it gives a predictable glyph that a test can compare directly. Nothing else in how the dialogs read the text changes: the password still comes from Text, so dlg.password keeps returning the typed value.

The existing tests already drive each dialog to DialogResult.OK and check the password ("secret" for the single-field dialog, "abcd" for the two-field one). I will extend them to reach the private fields through Ui.Field<TextBox> and assert that PasswordChar equals '*'. In the two-field dialog I will check both boxes, so a confirm field left unmasked is caught.